The test suite can't cover the Outlook add-in's calls into Bigmail.dll, such as CmnUpload.UploadAndMail and CmnDownload.DownloadAttachment, when it runs under Mono. After an upload encodes its retrieve link, forms built later in the same test run stop finding BigMailBG's appSettings. The BigMailBG.exe processes that the add-in launches stay running, stuck at the registration dialog. Tests also can't read a .bma descriptor the way BigMailBG reads it. We want tests that exercise these add-in paths end to end, that leave no stray processes behind, and that don't leave later form construction broken.

The test helpers build frmBigmailBG without running its constructor. MakeForm takes an uninitialized object, invokes Form's parameterless constructor and sets the private fields by reflection. Under Mono, once System.Web's HttpUtility has encoded something (CmnUpload builds a retrieve link this way), System.Web installs its own configuration system in ConfigurationManager's static configSystem field. From then on appSettings no longer come from the test's configuration. My plan is to read configSystem once, when the helper class is initialized and before any upload has run, and to write it back through a RestoreConfiguration method. MakeForm calls it first, and so should any test that calls the real frmBigmailBG constructor. I'm not trying to stop System.Web from doing this, because the add-in code really does depend on HttpUtility.

The add-in launches BigMailBG.exe itself, and that process waits at its registration dialog. Tests need to end it and also check how it was started. I'll take the process ids before the call. Afterwards I'll read /proc/<id>/cmdline for each process, with the NUL separators turned into spaces, and kill only the new ones whose command contains BigMailBG.exe. EndBigMailBG returns those command lines so a test can assert on arguments such as "upload <bma>". Processes that exit between listing and reading, or whose proc entry can't be read, are swallowed by the try. This depends on /proc existing, so it only works on Linux.

For descriptors I'll add a Details helper. It creates an uninitialized form, gives it a Logger and calls isBmc followed by GetBmcDetails, which yields the 17 fields the way BigMailBG reads them. A test should check that the BigMailBG command line ends with "upload" plus the .bma path, that the user file on the server lists the .bma, and that a form built after an upload still reads its settings.